When the player fires during the short delay after drawing the pistol, the animated gun copy shows early, but the pick-up delay logic can still count as unfinished. Steady fire also gets the copy torn down and rebuilt, because re-entering Fire on every shot looks like a stall. A shot in the delay should show the copy with its Fire trigger at once. Sustained firing should keep that same copy.

The stall watcher records watchedStateHash and watchedStateSince and resets them only when the short name hash changes. Fire is entered again on every shot, so the hash stays the same. The timer keeps running from the first shot, and during steady fire the check can decide the copy is stuck and rebuild it. I'll treat a drop in normalizedTime below watchedNormalizedTime as the start of a new stay in the state, and reset on that as well as on a hash change. That is cheaper and more robust than tracking trigger calls. Separately, TriggerGunAnimation shows the copy early by moving mineSince back. Time.time - mineSince can still come in a rounding error under PickupShowDelay, so delayFinished is false for a frame and the models disagree.

Rather than fudge that float comparison with an epsilon, I'll make an existing animatedRoot also end the delay. That states the intent directly. A test should click inside a frame's Update during the delay and assert that the copy's Animator has fired "Fire". It should then fire repeatedly at a steady interval and assert that the same copy instance is still live.